The name of the internal closure that receives the telemetry function and the log function for an addon does not seem to match what it does. "Track and log" reads as if every call does both. In the resume downloader, misleading names make the control flow harder to follow and review. The type should be renamed to describe its behaviour, with no change to that behaviour.

TrackAndLogClosure<T> is a four-argument optimized F# closure. It takes an AddonActionStrings, an optional string, optional metadata and a LogLevel, and returns Unit. It holds the addon, the ResumeDownloaderResources, a telemetry function and a log function. The name suggests it always records telemetry and also writes a log line. I need to confirm this against its Invoke body. My reading is that it probably does one or the other depending on its inputs, and then "TrackOrLog" is the honest name. I am renaming this type alongside ResponseHeaderHandler becoming ResponseStatusHandler, so the names in this area describe intent.

I am only renaming, not changing the closure's logic or splitting it into two functions. The rename leaves the fields, the constructor signature and the base type exactly as they are. Every construction site still has to change, probably wherever the logAndTrack value is built and passed into ResponseStatusHandler. Any doc comments that mention the old name also need updating. The class is [Serializable], so I should check that nothing persists or looks up instances by type name, because the old name would then stop resolving. To test it, the project should build with no leftover references. An existing or new test should then call the closure with a given action and log level and confirm that the telemetry and log calls are the same as before.